Tidy up a few small code-quality warnings in the module command code. The "En_Float_Freq" command names for both the SET and GET debug commands go through string.Format even though they have no placeholders. Separately, an unused local sits in the status-write path. The cleanup should remove this noise without changing behavior.

Both the SET and GET builders for the En_Float_Freq debug command set p.cmdName by passing a literal to string.Format. The literal contains no format items, so the call does nothing except add overhead and draw analyzer warnings. Assigning the literal directly gives exactly the same string. I am deliberately not touching other string.Format calls elsewhere: the ones that take arguments are real formatting and should stay as they are.

Further down, in the branch that sets addr to 0x0300 and builds bBuf from status, there is a local short bitCnt copied from io.module.cfCh. From what I can tell it is never read in that block, so deleting it should not change anything. Before I remove it, I still need to confirm that nothing later in that scope reads bitCnt. Reading io.module.cfCh has no side effects, so dropping the read should be fine. A regression check only needs to show that the command names and the bytes written are unchanged.